The gift facade no longer lines up with the gift API it calls. Collecting a gift now hands back a different result shape, and sending a gift expects a plain numeric gift type and the sender as a social-network user. Sending and collecting gifts through the facade has to work again, so a gift one player sends can be collected by another and credited once.

Today `CollectGift` awaits `_giftApi.CollectGift(couponToken)` and treats the result as a `CouponData<CouponLight>`. `SendGiftInternal` passes the `CouponType` and `_gameSession.SocialNetworkProfile` straight to `_giftApi.SendGift`. The API's collect call now returns what looks like a collected-coupon record (`CollectedCouponInfo`) carrying a `token`. Its send call takes an `int` gift type and a `SocialNetwork.Features.SocialNetworkUser`. Neither facade call site fits anymore. I'd rather adapt at the facade than push the wrapper types into the API. The rest of `CollectGift`, including the `coupon == null || coupon.Data == null` warning and the later gain handling, already works on `CouponData<CouponLight>`. Wrapping the result keeps that flow intact.

So I wrap a non-null result as `new CouponData<CouponLight>(new CouponLight { couponToken = collected.token }, null)`. A null result stays null, so the existing "Unable to collect gift" warning path still fires. Only the token is carried over, and the other `CouponLight` fields stay at their defaults. Later code probably relies only on the token, but that needs a check. For sending, I cast the enum to `int` and copy `Id`, `FirstName` and `LastName` from the profile into a new `SocialNetworkUser`. I pass null when there is no profile, as a guest session has none, rather than dereferencing it. The key test is a coins gift sent by one guest against the stub server, then collected by the other, with the balance rising by its coins exactly once.